Two scoring and export problems need fixing. A block whose penalty exactly equals the allowable limit currently scores zero, even though that limit is meant to be allowed. Also, when a protocol is sent to external storage, the mark in the payload can be stale rather than the protocol's current mark. Both make results shown or sent elsewhere disagree with the actual grading.

In the block scoring logic, the early return fires when `totalFine >= allowablePenalty`. That treats a penalty equal to the limit as over the limit, so the block gets zero. The intended rule is that a block scores when the penalty does not exceed the allowable limit, so the comparison must be strict: `totalFine > allowablePenalty`. I keep the check `totalFine >= totalBall` as it is, because it is what guarantees that any nonzero result is positive. I also update the comment so it matches the new rule. A test should cover a finished block with penalty equal to the limit and fewer fine points than earned points, and expect `totalBall - totalFine`. It should also check that penalty one above the limit still gives 0.

In the send path, the DTO takes `protocol.Mark` from the `protocol` object loaded earlier. The report generation via `GetProtocolExtendedReportAsync` runs before the send and probably sets or recalculates the mark as a side effect, so the value in memory may be out of date. I re-read the protocol through `ProtocolRepository.GetAsync(protocolId)` after the report is built and pass `markedProtocol?.Mark`. The null-conditional covers a missing record, and in that case the mark is sent as null. I leave the other fields taken from `protocol` unchanged.